The missing-samples job stops at the first cached reweigh file it cannot handle, such as one whose supply number has no registration. Every later file is left unprocessed and the bad one stays open. One bad file should not block the rest, and its failure should be logged.

For each file in the cache folder, the job opens a FileStream, deserialises the content, looks up the registration and may create a sample. Only after all of that does it close the stream and delete the file. If the lookup fails, for example because GetRegistration probably returns null for an unknown SupplySn, the exception escapes the loop. Later files are skipped and the stream is never closed. I will read and close the file first, wrap each file's work in a try/catch that logs the file name and error, and delete the file only on success. A failed file then stays in the folder for a later run.

The test should add a second cache file whose SupplySn, "0" plus the supply number, has no registration. The "0" prefix probably makes it sort ahead of the good file. The good file should still be consumed and its sample created. Writing to the unknown file before deleting it checks that the job left it unlocked.